When solid-lumber optimization picks the width of a new board, it ignores the edge trims. A part that fits a board's raw width can then miss its trimmed usable width and get reported unplaced. The chosen board should be wide enough for the part, its extra width and both edge trims.

When no active board takes anything, the optimizer opens a new board sized by ResolveBracketWidth. It passes the largest remaining part's Width plus extraW. ActiveBoard then takes edgeTrim off each side. So a 1.75" leg with 0.25" extra asks for 2.0", and the usable width after two 0.125" trims falls short of that. The comment next to TryPackPartsOntoBoard admits this: such a part is reported unplaced and the empty board dropped. The fix is to add 2 × max(0, edgeTrim) to the required width before bracketing, so the leg needs 2.25" and goes to a wider bracket. Clamping a negative trim to zero keeps the required width from shrinking.

The candidate filter in TryPackPartsOntoBoard has to change in the same way. It calls PartBelongsOnStock with only extraW, so it could decide a part does not belong on the board just opened for it. I pass extraW plus the trim loss, StockWidth − UsableWidth, so both checks agree. The old comments need updating too. The test should pin down that the walnut leg is placed and the single bracket's width is 3.